The encrypt and decrypt routines in this BLL class are hard to follow because their locals have cryptic or misleading names. The memory and crypto streams and the output buffers have opaque abbreviated names. The decryptor object has an unclear name, and the split header is called `chars` even though it holds fields. One variable has a comment calling it the original file's name when it actually holds the encrypted file's name. I want these names and that comment to say what the values really are, so the per-block crypto loops and header parsing can be reviewed safely. Behaviour must not change.

The encryption loop reads the input in `bufferSize` chunks. For each chunk it builds a fresh `MemoryStream` and a `CryptoStream` writing into it, then flushes the final block. It copies the bytes out with `ToArray` and writes them to `bos`. A short final chunk is first copied into `smallbuffer`. The decryption loop mirrors this. It also sets `Padding` to `PaddingMode.None` unless `bis.Position` has reached `bis.Length`, in which case it uses `PKCS7`. The locals are `msea`/`csea` in one branch and `mseaFactor`/`cseaFactor` in the other, and the output array is `bufflessFactor` in both. The decryptor is `decryptmd`. None of these names say what the value holds, and the names themselves are unclear.

The header parsing has the same problem. `txtResult` is split on commas into `chars`. Element 0 carries `userpwd:`, element 1 carries `fileType:`, and the rest are joined back as the filename, since names may contain commas. So the array holds header fields, not characters. Worse, `filename1` is documented as the original file's name. In fact it is the name of the encrypted file without its extension, taken from `filepath`. It is used only when the stored filename equals the placeholder `yzhyzhhaha`. A reader trusting the comment would misread that fallback.

I will rename the stream pair to `memoryStream` and `cryptoStream` in both branches of both loops. The two branches are separate blocks, so they can reuse the same names, and matching names make the branches easy to compare. The output arrays become `encryptedBytes` or `decryptedBytes` depending on the direction. `decryptmd` becomes `decryptor`, matching the existing `encryptor`. `chars` becomes `headerFields` and `filename1` becomes `encFilename`, and I will correct the comment to say it is the encrypted file's name. I could go further and pull the duplicated branches into a helper or wrap the streams in `using`. But that would change structure and disposal order, which is beyond a readability pass. I want the result to be a pure rename that can be checked token by token.

The edge cases are about keeping order intact. In the encrypt full-buffer branch, `ToArray` is called before the streams are closed and `bos.Write` comes after. In the short branch, `bos.Write` comes before the closes. I will keep each branch's sequence exactly as it is, including the statements in the decrypt full-buffer branch. Every use of `chars[0]`, `chars[1]` and the `String.Join` over `chars` must move to `headerFields` together, including the uses further down the method. Otherwise the code will not compile, or it will bind to something else.

Nothing outside these methods should need to change, since all the names are locals. I will still search the file for any leftover reference to the old identifiers. I will also check that no other local in the same scope already uses `memoryStream`, `cryptoStream` or `decryptor`, because a clash there would be a compile error.

For tests, behaviour should be pinned by round trips. Encrypting then decrypting should give back identical bytes in four cases: input smaller than `bufferSize`, exactly one buffer, several buffers with a short tail, and an exact multiple. Header parsing should be checked with a filename containing commas, a source file with no extension (empty `fileType:`), and the placeholder filename. In that last case the output name should come from the encrypted file's own name. Output should also be compared byte for byte against files encrypted before the rename.